The page base class's handling of return statuses is out of step with the ReturnStatus values used elsewhere. Pages flag an error only on Stopped. The default rejection of dynamic-control callbacks also uses a status that no longer fits. The wanted behaviour: pages treat an abort error as failure, and the default callback answer reports a recoverable error, so results agree with the status set used across the UI.

Right now the loop that processes each args shows messages and sets hasError only when args.ReturnStatus equals ReturnStatus.Stopped. It then returns Not hasError. CallbackFromDynamicControl, the overridable default, answers with a CommandResponse carrying ReturnStatus.InvalidInformation. The response class elsewhere now starts from ReturnStatus.Ok instead of Accepted, so the status set is being renamed around ok, abort-error and safe-error meanings. This file has to follow: the fatal case is AbortError, and the default rejection, which is refusal rather than failure, is SafeError.

I am keeping the comparison a single equality. That way only an abort marks the page as failed, and a SafeError still lets the loop return True. Overrides of CallbackFromDynamicControl are unaffected. Any other code that still names Stopped, Accepted or InvalidInformation needs a look. A test should pin down two things: an AbortError from a handler makes the method return False, and the default callback response carries SafeError with the page's ModuleId.